Connector checks compare a connector's name against a physical connector only by first casting the physical value to eConnectorName. That cast is repeated across many decoder connector classes, is noisy, and silently depends on the two enumerations sharing numeric values. Connector names should compare directly against physical connectors, with every capability check (IN1 input use, pull-up/pull-down, trigger) behaving exactly as today.

Today HasConnectorInputUsing, HasConnectorInputPullUpPullDown and HasConnectorInputTrigger each test Name.Equals((eConnectorName)eConnectorPhysical.IN1). The same pattern appears elsewhere: the trigger-timeout check, the AUX0_REAR and AUX1 to AUX9 address offsets, the coupling, servo and steam checks, and the OutsPhysical.Contains calls for the LocoA mapping lines. The match holds only because the cast value lands on the right eConnectorName member. If the numbering of either enumeration drifts, IN1 is no longer recognised and nothing reports the mismatch.

I want the comparison to read Name.Equals(eConnectorPhysical.IN1) with no cast. I am doing it at every call site instead of hiding the cast in a helper, because a helper would keep the numeric coupling. The catch is that this only works if Name's type, and the element type of OutsPhysical, really compare against eConnectorPhysical. If Name were still a plain eConnectorName enum, Equals would fall back to object equality across two enum types and quietly return false. That supporting change is probably in other files and still needs a look. Tests should confirm that only the IN1 connector reports input use, pull-up/pull-down and trigger, and that every other connector reports false.